The status property on the read-only reorder object is being renamed to fit the other "Reorder…" fields. The facility dashboard grid's Status column must keep binding to it. Otherwise it goes blank, and users lose the status and the pharmacy's rejection reason.

Right now the Status column is bound through RadGridViewHelper.AddGridTextColumn by the string field name "StatusAndDetails". That property is getting a new name to match ReorderFromAndDate and ReorderQuantity. Because the binding is a plain string, the compiler won't catch the mismatch. The grid would probably just show an empty column, with no error. So the fix is to change the field name passed to AddGridTextColumn to the renamed property. I keep the "Status" header, the width of 150 and WrapText = true. Wrapping matters because the property appends the details on a second line after Environment.NewLine.

The comment below says the GroupExpression name must match a column added above. I still need to check whether that expression, any sort descriptor or any other grid or report refers to "StatusAndDetails" by string. A project-wide search for the old name is the cheapest guard. A test should pin down two cases. A reorder with no details shows only StatusDesc. A rejected reorder shows the status and then the reason on a wrapped second line.